When the application launches the assistant (Delta_Asistente.exe) or the updater, it passes only the bare file name. Windows then searches the working directory and the search path for it. If the program is started from another directory, such as a shortcut with a different "Start in" folder, the launch fails. The executable may also be picked up from an unexpected location. Both launches should always use the copies in the application's own system folder.

Right now both launch helpers call Process.Start with a bare name. One passes the literal "Delta_Asistente.exe" and the other passes nombre_archivo_actualizador. The comment even says Windows resolves these through the working directory and search path. So the result depends on wherever the process happens to be running from, not on where the application is installed. Configuracion.CarpetaSistema already holds the installation folder, so the fix is to build the full path with Path.Combine(Configuracion.CarpetaSistema, ...) in both places. The other option would be to change the current directory before starting the process. I'm not doing that because it changes global process state and still leaves the search path in play. Path.Combine also copes with CarpetaSistema whether or not it ends in a separator. I should check whether nombre_archivo_actualizador could ever already be an absolute path. If it is, Path.Combine would just return it, which is fine.

Nothing else changes. Neither call waits for the child process, ret is still set to true right after Start, and the existing log messages stay as they are. I'm updating both comments so they no longer describe the bare-name lookup. A test should start the host from a working directory other than CarpetaSistema. It should confirm that the assistant and the updater still launch, and that an executable with the same name in the working directory is not the one that gets run.